Today the script status can only be published as a raw string, and nothing lets a caller read back what was published. Callers that work with the structured status type want to publish it directly and read the current status back as that type. Before anything is published, or when the value is empty, they should get an empty status rather than null.

The class today offers only UpdateScriptStatus(string), which writes the text into the item named ScriptStatusItemName through SetItem. There is no way to read it back. Callers that hold a CurrentStatusData from Daltemex.Configuration would have to take its Value themselves, and readers would have to find the item and parse it on their own. I want an overload that takes CurrentStatusData and a ScriptStatus property that returns one. I keep the string overload so existing callers stay as they are.

For writing, a null status becomes an empty string, so it clears the item instead of throwing. For reading, _Folder may be null and the item may be missing or hold no string. In all of those cases, and for an empty string, I return a default CurrentStatusData. Otherwise I build one from the text. A test should pin down that a published status reads back with the same Value, that null and empty both read back as an empty status, and that reading before any publish does not throw.